In the booklet dialog, the template-selection and Word-import controls show up as editable text boxes instead of buttons. Users cannot click them to pick a template or start a Word import. They should appear and behave as ordinary push buttons.

Right now `_tempSelectionButton` and `_wordImportButton` are declared as `TextBox` fields. `InitializeComponent` also creates them as `System.Windows.Forms.TextBox`, even though their names and role say they are buttons. They therefore render as input fields, and the user sees a text box where a "select template" or "import from Word" action should be. The fix is to change both the field declarations and the `new` expressions to `System.Windows.Forms.Button`. The two have to match, or the assignment will not compile. I am not adding a separate control or wrapping a TextBox, because the designer code and the names already expect plain buttons.

What I still need to check is the rest of the designer setup and the event wiring for these two controls. Any TextBox-only properties set on them, such as `ReadOnly` or `Multiline`, will no longer compile. Text and Click handlers should keep working on a Button, but I want to confirm the handlers are attached to `Click` and not to a TextBox-specific event. A quick manual or UI test should confirm that both controls render as buttons and that clicking each one opens the template selection and the Word import flow.